The audio manager resets every sound source's volume on every frame, so BGM fades and any volume set by other code are undone at once. Newly loaded extra SEs, jingles and BGM should still start at the configured volume. A jump SE that has finished playing never frees its slot, so after a few jumps the sound can stop playing. Calling StopSeAll does nothing at all. Wanted: config volume changes still reach every source, per-source volume changes made elsewhere are kept, jump SE slots come back after playback, and StopSeAll stops the SEs.

Right now `Update` calls `setVolume` on `as_jngs`, `as_ses` and `add_ses` with `seVolume` every frame. It also sets `as_bgms` to `bgmVolume * bgmVolRate` and `as_ambs` to `bgmVolume` every frame. Anything else that changes an `AudioSource.volume`, such as a fade or probably the `SetVolBgm` path, is overwritten on the next frame. That explains why fades never seem to work. Separately, the jump SE is pooled in `aciJump`: free slots wait in `stockList` and active ones sit in `playingList`, with `curTime` holding the remaining seconds. Nothing moves a finished entry back to the stock, so the pool drains. `StopSeAll` has an empty body.

For volume, I'll keep applying the config value from `Update`, but only when it differs from what was last applied. I'll track that in two new fields, `appliedSeVolume` and `appliedBgmVolume`, both starting at -1 so the first frame always applies. I considered removing the per-frame push and having the config setter push directly. But `Update` is already the single place where the config value reaches the sources, and bgm and jingle handling already depend on `bgmVolRate` changing over time. A change-detection guard keeps that flow and stops the clobbering. The exact float comparison is fine because both sides come from the same expression. One subtlety is that `as_ambs` now only refreshes when `bgmVolume * bgmVolRate` changes. A change to `bgmVolRate` alone therefore also re-sets the ambient sources, which is harmless.

Because `Update` no longer resets volumes continuously, sources have to pick up the right volume when they start. `LoadAddSe` creates a fresh `AudioSource` after the first apply, so it needs `seVolume` set at creation. Both jingle play methods set `seVolume` before `Play`. The BGM play path sets `bgmVolume * bgmVolRate` after `StopBgmAll`. That way a source left at a faded volume doesn't start quietly. Ambient play paths and `as_ses` play paths probably need the same check. I should look at them and at whatever handles fades, to confirm they write volume themselves.

For the jump pool, each frame `Update` will walk `aciJump.playingList` from the end, subtract `Time.deltaTime` from `curTime`, and once it reaches zero or below, remove the entry and add it back to `stockList` under its `index`. Walking backwards keeps `RemoveAt` from skipping entries. `stockList` is a `SortedList`, so `Add` throws on a duplicate key. That is fine as long as each index lives in exactly one list. The code that takes a slot from stock should remove it before playing, and I should confirm it does. `StopSeAll` will simply call `Stop` on every entry in `as_ses`.

Tests should cover several cases. A volume set on a BGM source must survive several `Update` calls. Changing `bgmVolume` or `seVolume` must reach every source on the next frame. A newly loaded extra SE must start at `seVolume`. A jump slot must return to `stockList` once its `curTime` runs out, and not before. Finally, `StopSeAll` must leave every `as_ses` source not playing.